Several UI tests repeat the same boilerplate: open the "demo" project, open the publish dialog, click Publish, wait for the Cancel button, then close the main window. Publishing tests should share one helper so each test states only what differs, such as the dialog inputs.

Today the paid-server web test wraps everything in Ui.Run. It calls Ui.OpenProject("demo"), opens the dialog through Ui.Dialog with "btnPublishWeb" and FormPublish.GetInstance, fills in the type, email and password, clicks btnPublish, waits until btnCancel is visible, and closes main. The free-FTP test does the same with different fields. PublishTests keeps its own private Publish(type, times) that repeats this flow and returns the output folder. I'll move that helper into Ui as Ui.Publish(type, configure, times) and give it an optional callback that runs before the click. Then these tests pass only the field-setting lambda, and PublishTests calls Ui.Publish(type) or Ui.Publish(type, times: 2).

The helper keeps the wait on btnCancel and the "Open folder" assertion on the publish button. For the FTP and account tests that assertion is new, which is probably fine if the upload succeeds. I need to check that the callback runs before PerformClick on every iteration when times is greater than 1. The existing assertions on the server's uploads and root folders stay as they are and pin the behaviour.